The rollup plug-in gives wrong totals in two situations. First, the platform reuses one plug-in instance for several runs at the same time. When another record is processed in the middle of an Update that moves a child from one parent to another, the first run can end up working with the other run's images. The totals then land on the wrong parents. Second, the total counts only the children the triggering user can read, so it depends on who saved the record. Each run should use only its own images, and every total should include all children.

Today `RollupPlugin` keeps `preImageEntity`, `postImageEntity` and `targetEntity` as protected instance fields. `Execute` fills them from the context, and `CallAggregate` then reads them for every rollup setting. The platform caches plug-in instances and calls `Execute` on the same object from several threads. So a second run that starts between the first run's assignment and its use of those fields overwrites them. For an Update that changes the lookup, that means recalculating the parents of some other record instead of the old and new parent of this one.

The fix I want is to make these three values local to `Execute` and pass them into `CallAggregate` as parameters, which leaves the plug-in without per-run state. I could instead lock around the whole run or mark the fields thread-static. But a lock serialises every rollup in the organisation, and thread-static state still leaks between runs that reuse a thread. Plain locals are simpler and match how plug-ins are meant to be written. Because the fields are protected, I still need to check whether any derived class reads them. The comments that describe "the field" being null also need rewording to talk about the run's variables.

The second problem is in the aggregate query. Its current comment says it runs under the same user as the Update of the parent, so it sees only the children that user can read. A user with limited read access then writes a smaller total, which later gets overwritten by whoever saves next. The query should use a service that can read every child, probably one created for the system user rather than the calling user. Whether the parent Update should move to that service as well is something I still need to decide when I look at that code.

For testing, the existing `Fire` helper builds the context and runs a fresh plug-in in one step, which gives me no control over the instance or the services. I'll split out a static `Context` builder so tests can assemble a `ServiceProvider` themselves. `Fire` will keep doing what it does now.

For the concurrency case I need a deterministic interleaving, not a timing-dependent race. I'll wrap the organization service in a `DispatchProxy` that, just before its first `Update`, runs another `Execute` on the same plug-in instance and waits for it on another thread. That second run is a Create for a child of a third parent. The main run is an Update moving a child of 5 from parent a to parent b. Afterwards a should have no total, b should have 5 and c should have 10. Against the current field-based code, the nested run overwrites the images, so at least one of those assertions should fail.

For visibility, the stub `ServiceProvider` probably needs to accept a second service and hand it out when the plug-in asks for one that is not tied to the calling user. I still need to check how the stub maps user ids to services. The test puts the visible child in both stores and a hidden child of 10 only in the wider store, fires a Create, and expects the parent total to be 15, not 5.